When SetItemDetailInfo in the smith enchant UI gets an item id that the account inventory does not know, it clears m_targetItemInfo to null while the view keeps showing the old item. The enchant and equip button handlers then dereference that null. An unknown id should leave the previous target item in place, consistent with what is displayed.

Right now SetItemDetailInfo writes the result of GetArcaItemByItemId straight into m_targetItemInfo and then returns early if it is null. The early return keeps the view untouched, but the field has already been overwritten. The UI keeps showing the previous item, yet m_targetItemInfo is null. According to the doc comment, the enchant/equip button calls dereference it, so the next press fails. The cause is simply the order: the field is assigned before the lookup result is checked.

I'll look the item up into a local ItemInfo, return if it is null, and assign m_targetItemInfo only after that check. I could instead add null guards in each button handler. That would still leave the field out of step with the view, and each handler would need its own fix. Fixing it at the source keeps the field and the view consistent. I'll also update the doc comment to say both stay as they were. A test should call SetItemDetailInfo with a valid id, then with an unknown one, and assert that m_targetItemInfo still refers to the first item.